The tolerance box misbehaves in two ways. When the dialog's parameters are collected, the tolerance is read with the current culture instead of the same distance converter that fills the box, so valid text in other units or formats is lost. While typing, clearing the box or entering just "." or "1/" snaps it straight back to the old value, which makes editing impossible. Both should behave sensibly.

Right now the parameter-gathering code calls double.Parse on ToleranceBox.Text and catches only FormatException, falling back to dToleranceBoxText. The box's text is written by Converter.DistanceToString, so any unit suffix or fraction it produces, or a culture mismatch in the decimal separator, fails to parse or parses wrongly. I want to read it with Converter.StringToDistance, the counterpart of what fills the box. I don't know exactly which exceptions that throws, so I'll catch System.Exception, the same as the TextChanged handler already does, and keep the fallback to the last accepted value.

In ToleranceBox_TextChanged, any text that fails to convert is replaced at once with the last good distance, and that replacement raises TextChanged again. Intermediate states like an empty box, "." or "1/" get wiped. Rather than listing those cases, I'll treat text as partial if appending one digit ("0") makes it convert, and leave it as typed. Otherwise I revert as before. A test should check that "", "." and "1/" stay put, that real garbage reverts, and that a partial box read at submit time yields the last accepted value.